The doc comments on the sync card view model's write-capability text and on IsSupervisedParentReadOnly still call the receive-only capability "observed". That no longer matches the real capability name, so a reader can misunderstand when the read-only state applies. The comments should use the correct name.

The summary above WriteCapabilityText says the "Observed" wording depends on mode and everything else gets the pending text. The summary on IsSupervisedParentReadOnly says it is true for a shared device whose write capability is "observed". The capability that means receive-only is now probably named Refused, so both comments point to a name a reader cannot find in the switch. The behaviour is probably fine. Only the prose is stale, the same drift that left "Connecting", "NotConnected" and "Checking" in the sync provider's comments and "Window_Closing" in the pairing window. I will check the actual WriteCapability values before I reword.

I am correcting the comments and not adding an alias, because the code already agrees with itself and only the documentation trails behind. I keep the rest of each summary unchanged, including the note that an unconfirmed capability also gets the pending text. These are comment-only edits, so there is no behaviour for a test to pin down.